In list views, a column that edits through a dictionary popup shows the cell's caption, or a blank when there is no caption, and never the selected item's text. Dictionary columns should show the item text their editor produces, while every other column keeps showing its cell caption.

Today View_CustomColumnDisplayText looks up the cell with GetCell. Whenever a cell exists, it sets e.DisplayText to cell.Caption, even when the caption is null. For a column whose ColumnEdit is a RepositoryItemPopupContainerEdit (the dictionary popup), that overwrites the text the editor has already formatted for the chosen item. The user sees a stale caption or an empty cell. The fix is to return early for those columns, the same way the null-cell case already returns, so the editor's own display text is left alone.

I am choosing the editor-type check over fixing captions at the source. The editor already knows how to render its items, and keeping captions in sync with dictionary values would duplicate that work. Other columns keep the rule that the caption wins, even a null one. Other files may change alongside this, and it probably needs a look whether anything relies on setting captions for dictionary columns. A test should pin down two cases: a dictionary column shows the item text even when the cell has a caption, and a plain column with a null caption still shows blank.